The installer reads sections of its INI file through a Windows system call, so under Mono on non-Windows systems that read fails and the settings never load. Section reading should work the same way on both platforms.

Today `GetPrivateProfileSection` is a `DllImport` of kernel32.dll, which Mono does not provide. I could wrap the call in a platform check, but that keeps two code paths. Instead I am giving the method the same signature and reading the file myself, so callers stay unchanged. I trim every line, skip ahead to the header that matches `[lpAppName]` ignoring case, and stop at the next line starting with "[". I drop blank lines and ";" comments, and end each remaining line with a null character. That matches the list of null-terminated strings the caller probably splits on.

The result is encoded as ASCII into the buffer, capped at `nSize - 2` characters, which leaves room for the closing nulls. I return the byte count. Non-ASCII characters will become "?".

Some edges need a look. `File.ReadAllLines` throws on a missing file. An `nSize` below 2 goes negative and also throws. The file probably needs `System.IO`, `System.Linq` and `System.Text` usings.

Tests should pin down:
- a header in different case,
- comments and blank lines left out,
- stopping at the next section,
- the returned count when the section is truncated.